Two methods in the REQUIREMENT data class use one-letter local names, which makes them hard to follow. One is LoadBy(OPERATION), which loads the requirements for an operation. The other computes the next piece number for a requirement from the highest existing one. In that method a comment refers to "i", and readers have to keep the letters l, v and i straight while checking the rounding arithmetic. Please give these locals descriptive names, and update the comment that mentions them, so the code reads clearly. Behaviour, queries and return values must stay exactly the same.

LoadBy(OPERATION) builds a list named l. It fills the list only when every workorder key field on the operation is non-empty and SEQUENCE_NO is not null. In that case it loads through a probe REQUIREMENT and sets Parent on each result. Otherwise the list comes back empty. The piece-number method runs a MAX query filtered by the workorder keys and OPERATION_SEQ_NO. It stores the scalar in v and starts a decimal i at 0. If v is not DBNull it parses v into i. It then divides i by 10, takes the ceiling, multiplies by 10, adds 10 and casts to int. The block comment explains that, with examples: 23 gives 40, 20 gives 30, no rows gives 10.

Nothing is broken. The need is readability. "l" looks like "1", and the names v and i say nothing about the MAX result or the piece number. The comment above the ExecuteScalar call says DBNull "leaves i at 0", so it has to change along with the rename or it will refer to a variable that no longer exists. I'll use requirements for the list, maxPieceNo for the scalar and pieceNo for the decimal. These names match what the values hold.

I could also rewrite the arithmetic as a single expression, or replace decimal.Parse with a conversion helper. Either would change more than I want to, and the step-by-step form lines up with the comment's explanation. So I am keeping each statement as it is and changing only identifiers. The names are locals within their methods, so no callers or other files are affected. The `r` loop variable and `rq` are clear enough and stay as they are.

Since the logic is untouched, the edge cases stay the same. DBNull still yields 10, exact multiples of 10 still step up by 10, and the int cast applies after the arithmetic as before. A test should pin this down at the three points already documented: no rows gives 10, max 20 gives 30, max 23 gives 40. It should also check that LoadBy returns an empty list when any key field is missing or SEQUENCE_NO is null.